The monitor tests clean up after themselves by hand, and they do it unevenly. Each one disposes its main window directly, and some also clear the shared reload flag. Disposing the window does not stop its timers, so a window left behind can keep writing shared monitor state and disturb the tests that run after it. The layout-dialog test also answers its modal window with its own ad hoc timer loop. These tests should end the main window the same way the other test classes do, reset the shared flags every time, and answer dialogs in the shared way.

Today each test in MonitorTests ends with a Finally block that calls f.Dispose(). Two of them also set Variabili.fg_reset_visualizzazioni back to False. The test that opens the layout dialog creates a WinForms Timer with a 200 ms interval. Its Tick handler looks in Application.OpenForms for a FormDeviceSizeSetup, calls Label_fileName_MouseDown on it, reads the dialog's title and closes it. Any exception is saved in a local variable and asserted null afterwards. The trouble is that Dispose does not stop the main window's timers, because its components are not disposed with it. The background worker can also still be busy and writing shared monitor state. Leftover timers and leftover flags like fg_new_configuration_arrived can then affect whichever test runs next.

The shared test module now has Chiudi. It stops _timer1 and Timer2, waits until BackgroundWorker_monitor is no longer busy, closes and disposes the window, and clears both fg_reset_visualizzazioni and fg_new_configuration_arrived. So every Finally here becomes a call to Chiudi(f), and the manual flag resets go away because Chiudi already does them. I'd rather use that one helper than add timer stops and flag resets to each test by hand, since the other test classes are moving to it as well. The MySQL test keeps its existing order: it restores Password_MySQL_Text and calls Start_MySQL_Connection, and only then calls Chiudi.

For the layout dialog I switch to ConDialoghi with a Su(Of FormDeviceSizeSetup) answer, which the DeviceSetup and Configurations tests also use. The lambda calls the mouse handler, records s.Text and closes the dialog. The assertion that titolo equals Label_header_1.Text stays. I expect ConDialoghi to re-raise an exception thrown inside the answer, which would make the separate errore variable and its Assert.Null unnecessary. That needs checking in the helper's code before I rely on it.

Something to watch: Chiudi calls Ferma inside a Try. If waiting on the worker fails, the window is still closed and the flags are still reset in the Finally. What the tests should pin down is unchanged: the gauge value, the dialog title matching the header, and the language and flag assertions. Running the tests in different orders should also show that no state carries over from one to the next.